The asynchronous upload code misbehaves. The callbacks for the request stream and the response fetch them again in a blocking way instead of finishing the pending async calls, so uploads can hang or fail. Separately, the preview image built from a freshly saved PNG comes out empty. Both should work reliably.

In the request-stream callback, the code takes the WebRequest out of asyncResult.AsyncState and then calls request.GetRequestStream(). The response callback does the same with request.GetResponse(). Because BeginGetRequestStream and BeginGetResponse were started, the matching End methods have to be called with the IAsyncResult to complete those operations. Calling the synchronous methods instead probably throws an InvalidOperationException or blocks, and the pending operation is never completed. I'll switch each callback to its End counterpart and pass asyncResult. That keeps the existing try blocks around them.

In the rendering code, PngBitmapEncoder.Save(stream) leaves the stream position at the end. BitmapImage then reads from StreamSource starting at that position and finds nothing. Resetting stream.Position to 0 after saving is the smallest fix, and cheaper than copying into a new MemoryStream. A test should check that the upload round trip finishes and that the BitmapImage has a non-zero pixel size.